In the MiveNex energy-department customizer, every download pass from the platform stores the five preset lists (coal type, coal kind, sale info, sale purpose, contracts and their products) as new rows, even when the same codes already exist. A second sync leaves duplicate entries, so operators see the same coal code listed more than once. Repeated syncs should update the existing entries, keeping exactly one row per platform code.

Today each sync method maps the platform items into preset entities, with Code in Field1 and Name in Field2 for the simple lists and the product ID in Field5 for contract products. It then calls SaveList, or Save for contracts, with "HK" as the key column. The entities never fill an "HK" column, so the match on existing rows probably never succeeds and every pass inserts the whole list again. That is the duplication. The fix is to key each save on the column that actually holds the platform's identity. That means Field1 for CoalTypeBLL, CoalKindBLL, SaleInfoBLL and SalePurposeBLL, and Field5 for ContractProductBLL. For ContractBLL.Save, contract.ID is already passed as the key value, so the key column should be Field16. I still need to confirm that the contract entity really stores contract.ID in Field16. I leave the trailing true argument and the save calls as they are, and only change which column identifies a row.

The existing test already runs one download pass against a fake platform and checks the stored names. I'll extend it to run the download a second time with ReUpload. It should check that the platform gets five more list requests, so the pass really runs again, and that DisplayInput10 still holds a single row with Field1 "MZ7". The comment on the test should also say the rows are stored once no matter how many passes run.